The AccessLevelsUsers report is not yet wired into the access manager the way its sibling reports are. Users who have the "AccessLevelsUsers" right should see it as a root page, and it should be created with the shared work-time storage. The report still registers under the generic person section. It still fetches data through a global singleton keyed by integer ids. It should behave like the other access manager reports.

Right now AccessLevelsUsers passes SectionReport.Person to its base constructor. It already receives an IWorkTimeStorage and keeps it in _storage. Yet _getReportSource ignores that field and calls AccessManagerStorage.GetInstance().GetAccessLevelsUsersReportData with a List<int> of ids. The version info goes into a VersionDataModel<string>. So the injected storage is dead weight, and the report is tied to a singleton. That makes it hard to register alongside UsersOfAccessLevels, whose activator builds the report with the same storage. I'll switch the base call to PluginType.AccessManager with "IE". The data call goes through _storage. The ids become List<string>, which probably matches what GetListSelectedPersons returns and what the storage method expects; I still need to check both signatures.

VersionData becomes an anonymous object with a Version property. The template binds data source names, so "MainData", "VersionData" and "Parameters" must keep their names. I also need to confirm the template reads a Version field. I'm adding the Templating using for the types it needs. In the plugin's page setup, a rights check for "AccessLevelsUsers" adds the root page and its activator. A test should confirm the page appears only with that right. It should also confirm the report pulls its data from the injected storage.